When a bracket-style block in the SQL editor has no inner block, for example after its contents are deleted, asking whether it has a value or generating its SQL crashes. Such a block should instead report no value and render as empty parentheses.

Right now `InnerBlock` reads `ItemsContainer.Children[0] as BaseBlock`. That throws when the container is empty and gives null when the first child isn't a `BaseBlock`. `HasValue` and `ToSQL` both dereference `InnerBlock` with no check, so an empty bracket block crashes as soon as anything queries it. I'll make the getter return null when `Children.Count` is zero. Then `HasValue` treats a null inner block as having no value, and `ToSQL` emits "()" around an empty string. I'd rather fix the getter than wrap the callers in try/catch, because it keeps null as the single "empty" state. That state also covers the case where the first child is not a `BaseBlock`.

The setter still calls `RemoveAt(0)`, which will probably throw on an empty container. That needs a look, because assigning into an empty bracket block looks like a real scenario. Callers that use `InnerBlock` directly may now receive null and should be checked. Tests should pin down three things for an empty container: `HasValue` is false, `ToSQL` returns "()", and a populated block still wraps its inner SQL in parentheses.